The telephone/radio display window is incomplete and the project does not build. Its event handlers use game, scenario and main-window references, call and radio state, and autotelephonist counters that the window never declares or receives. Its `using` lines refer to namespaces that probably do not exist. The main window cannot open it.

Once it works, the window should show pending calls and radio speech requests without losing the user's selection or scroll position. It should report waiting calls per line so the main window can ring and show them. It should switch between its telephone and radio pages, and the dial keys should enter a number.

The handlers in this partial class, starting with btnAuflegen_Click, already read and write many members that have no declarations: gcspiel, gcszenario, HMain, the text buffer and th_gespraech, the tel_ and funk_ fields, funkausgabe, and the autotelephonist arrays. The Load handler and the J-status code in the other parts of the class rely on these too. The form designer probably wires up click handlers for the dial keys, a KeyDown and Move handler, and a DataBindingComplete handler for dgv_Anrufe, and none of these exist. The `using` lines for ILS_Sim_V4.Fahrzeug, Modell, function1 and Application need checking. I expect the types they were meant for live directly in ILS_Sim_V4, so I drop them.

I group the declarations in one region. The constructor takes cSpiel and cSzenario_neu by ref, stores them along with the fHauptbild, creates Funktion1 and cSimFunktion, and then calls InitializeComponent. It does nothing more. Starting the call timer, the autotelephonist and the conversation thread belongs in the Load handler, because the threads call Invoke and need the window handle to exist. For the same reason the arrays are allocated in Load and not at declaration. The window also exposes RefreshEinsatz and RefreshStatus events with the usual protected On… raisers, so the main window can react.

Refreshing the call list is the core need. The DataBindingComplete stub suggests binding the grid to News. Rebinding on every tick, however, would reset the selected row and the scroll position while the dispatcher is working the list. Instead I fill the rows by hand and build a signature string from time, line, number, caller, status and scenario id. I rebuild only when that signature changes. Speech requests (Alarmweg 5) go into their own grid with the same approach. There, a vehicle's Stärke is looked up only when ID_fahrzeug is within the Fahrzeuge range, and is otherwise left empty. Both refresh methods marshal through Invoke when called off the UI thread and swallow exceptions. Without that, a refresh arriving while the window closes would crash the caller, and a News list changed by another thread during FindAll would do the same.

After each refresh I count due entries into a seven-slot byte array. Slots 0 to 4 hold lines 0 to 4 with status 0. Slot 5 holds Alarmweg 6 with status 0, which is radio without FMS. Slot 6 holds every due speech request regardless of status. Each counter stops at 255 so it cannot wrap. I iterate over News.ToArray() to get a snapshot, and publish the result through GlobaleVariablen.SetAnrufanzeigen, which the ringing timer and the main window read. The line names mirror InsertNeuerAnruf, with everything past 4 shown as FUNK.

The remaining pieces are small. Two public methods select tab 0 or 1 for the main window's shortcuts. The ten dial keys append their digit to tb_Nummer. The clear button empties it without touching sender or e, because it is also called with null when forwarding. KeyDown, Move and DataBindingComplete stay empty, since the grids handle their own keys and the list is not bound. Elsewhere, the Load handler needs to call the refresh methods, Refresh_FME has to exist, and the main window must construct the form with these arguments and subscribe to the events.

Tests should check these points:
- The slot mapping: a status-1 call on line 0 is not counted, and an Alarmweg 6 call counts only with status 0.
- Counters cap at 255.
- Future-dated news is excluded from both lists and the counts.
- Calling a refresh twice with unchanged news keeps the grid's current row.
- An out-of-range vehicle id leaves Stärke blank.
- Each digit key appends the right character, and clearing with null arguments works.